The password prompt for locked PDFs has no test coverage. I want an automated check that text typed into the dialog comes back to the caller when the user confirms with OK. The check should assert that the dialog's result is true and that the typed password is available for the next open attempt. That way a regression in the prompt cannot slip by unnoticed.

The PDF tests today only exercise service-level behaviour such as conversion output. Nothing drives the PasswordDialog from MobileSheetsCompanion.Dialogs, so the path where a user types a password and presses OK is unchecked. The dialog is constructed with a file path, an initial password and a boolean. It exposes a Password property and is shown through ShowDialog<bool>. That is the contract the caller relies on, so a test should pin it down from the outside.

I use Avalonia's headless xunit support with an AvaloniaFact, because a real dialog needs an owner window and a dispatcher. The test shows an owner, opens the dialog, and runs the dispatcher jobs. It then focuses the control named password_box, sends the text with KeyTextInput, and raises a click on ok_button. I do this rather than setting the TextBox text directly so that real input handling is covered. The test asserts that the task has completed with true and that Password equals what was typed. It relies on those control names staying stable. The new usings for Avalonia.Controls, Headless, Headless.XUnit and Threading go at the top of the file. The test project probably also needs the headless package and a test application setup, which still needs a look.